Several callers fail to compile against the shared interface library. Include paths can only be passed as an explicit array. Some enums lack members that code now uses: the billboard sources Booking, RenvivelTur and Elle, an unlimited à-la-carte entitlement, and Restaurant and fault entries. These must build without breaking stored numeric values.

Today `Includela` takes a plain `string[]`, so every caller must build an array even for one path. Marking the parameter `params` lets callers list paths inline. Existing array callers keep working. A call with no paths gets an empty array, which the doc comment already says returns the query unchanged. I prefer this to adding overloads, which would duplicate the loop.

For the enums, code such as the billboard-default switch refers to `BilbordKaynak.Booking`, `RenvivelTur` and `Elle`. The enum ending at `RezervasyonYeri = 9` is probably that one, so I give the new members 10, 11 and 12 and leave the existing numbers alone. These values are likely persisted, so renumbering is not an option. `CrmAlacarteHakTanimSekli` starts at 1, which means a default field holds an unnamed 0. Naming it `Sinirsiz = 0` gives that state a meaning. The enum ending at `Ust = 6` gets `Restaurant = 7` and `ARIZA = 8`. Tests should pin these exact integer values and check that `Includela` handles a single path and no paths at all.